When the colour list is sorted by colour, greys and off-whites do not stay together. Some of them, especially very pale or very dark shades with only a slight tint, land among the saturated colours of similar hue, so the palette reads badly. Every neutral shade should sort ahead of the coloured ones, ordered from dark to light. Separately, the selected swatch is hard to pick out: its thin outline disappears against many floss colours. The selection needs to be clearly visible whatever the colour of the swatch.

In the colour sort (key 2), a floss counts as grey when `Color.GetSaturation` is below 0.1. Those flosses get a sort key of -1 and everything else is keyed by `GetHue`, with `GetBrightness` as the tie-break. The trouble is that `GetSaturation` is an HSL saturation. Near the white and black ends it divides a small channel spread by a small remainder, so a cream such as (250,245,240) comes out at 0.5. That is far above the threshold, and the cream gets sorted by hue among the oranges. Near-whites and near-blacks are exactly the flosses that leak out this way.

I'd rather test how far apart the raw channels are. A colour counts as grey when max(R,G,B) minus min(R,G,B) is under 24. That test does not depend on lightness, so it treats a pale cream the same way as a mid grey. I'll put it in a small shared helper, `IsGray`, and use it in place of the saturation check. The -1 key and the brightness tie-break stay as they are, so greys still come first, dark to light. The threshold of 24 is a judgement call. A clearly tinted pastel whose spread is under that will now join the greys, and that seems acceptable. A test should check that a near-white like the cream above sorts before a saturated red. It should also check that neutrals come out in ascending brightness, and that a colour with a wide channel spread still sorts by hue.

For the selection, the current code draws a 1-pixel `SystemPens.Highlight` rectangle with a 1-pixel `HighlightText` line just inside it. I'll draw the outer ring with a 2-pixel `Pen` in `SystemColors.Highlight`, disposed through `Using` because it is not a shared system pen, and move the inner contrasting line in by one more pixel. The hover outline for `mOverIndex` stays unchanged.